In the list-box style control, selection does not reach the view model when the list is shown as the "with left column" or "with big left column" variant. Tapping a row in either of these layouts should update the view model's selected value pair. A selection set from the view model should also show in the list, just as it does for the other list variants.

This control builds several ListView instances, and each one's visibility is bound to ListViewType through ListViewTypeToBooleanConverter. For listBoxListViewWithLeftColumn and listBoxListViewWithBigLeftColumn, the code sets HorizontalOptions, Style, the IsVisible binding and an ItemTemplate, but it never binds SelectedItem. So a tap on a row in these two layouts changes the ListView's own selection and never reaches VisualElementViewModel.SelectedValuePair. The other variants probably already carry such a binding; that still needs checking in the rest of the file.

The fix is to bind SelectedItemProperty on both views to SelectedValuePair with BindingMode.TwoWay. I'm using nameof so the path tracks renames, and I'm keeping it a binding instead of handling ItemSelected in code-behind, since that matches how IsVisible is already wired. TwoWay matters because the view model may also preselect or clear the value. Both ListViews share one binding context, so both the visible and the hidden list will reflect the same selected item. That should be harmless, because only one of them is visible at a time. The items in the bound source have to be the same object instances as SelectedValuePair, or the ListView won't highlight the selection. A test should check that selecting a row in each variant updates SelectedValuePair, and that setting SelectedValuePair in the view model selects the matching row.